Typing letters into the music search builds an unanchored pattern. "ab" becomes "ab.*", so results can match "ab" anywhere in a name. Backspace, space, apostrophe and '#' already build a pattern anchored at the start ("^ab.*"). The search should give the same prefix-only results however the current string was reached, so that adding a letter and then deleting it does not change the kind of match.

The letter-key handler rebuilds DATA.SSEARCHFORMAT from the whole of DATA.SSEARCHSTRING on every keypress by appending ".*", with no leading "^". The branch that handles backspace, space, apostrophe and '#' builds "^" + DATA.SSEARCHSTRING + ".*". As a result, the same visible string produces two different patterns depending on the last key pressed. Typing "ab" searches for "ab" anywhere, but typing "abc" and then backspacing to "ab" searches for names that start with "ab". The list jumps in a way the user cannot predict. That pattern is probably what goes into the <q> of the search request, so the difference reaches the server directly.

I'll make the letter path match the other branch rather than the reverse, because prefix matching is what an alphabetic on-screen keyboard implies. I'll update both comments so they describe one shared rule. The empty-string case (for example after backspacing everything) still needs a look, since it becomes "^.*". A test should confirm that typing "ab" and typing "abc" then backspacing both give exactly "^ab.*", and that SEARCH_STRING$ still shows the plain string without the anchor.